On the desktop window, changing the language from the Settings pane does not rebuild the window in the new language, or at least nothing covers it. The app's end-to-end vault job tests have no step for it either. Choosing a language other than the saved one in the settings pane's language picker should switch the app to that language and rebuild the main window, so every label shows in the new culture right away. This needs to be pinned by an end-to-end step that goes to Russian and back to English. That catches regressions in the rebuild, and it leaves the app in English for later steps.

Today the language switch and window rebuild live inside SettingsPage. UpdateUI there is a private instance method that uses the page's own Dispatcher and swaps Windows[0].Page for a new NavigationPage built by AdaptiveShellHost.BuildRoot. The settings pane inside the adaptive shell (SettingsPaneView) is not a SettingsPage, so its picker cannot reach that rebuild. I make UpdateUI internal static and have it dispatch through Application.Current's dispatcher instead of `this.Dispatcher`. Then the pane's OnLanguageChanged can call SettingsPage.SetLanguage and SettingsPage.UpdateUI directly, without building a hidden SettingsPage. The handler only acts when the picked string differs from ViewModel.SelectedLanguage. That way setting the initial value, or re-picking the current language, does not trigger a pointless rebuild.

In the test file, the previous step (the password change) ends on LoginMethodsPage. The new step needs the main window, so that step now keeps the page it waits for, pops it, and waits for AdaptiveShellPage. The new step calls a ChooseLanguage helper twice, Russian then English. The helper finds the shown shell, clicks ButtonSettings on the NavRail, and looks for the Picker whose ItemsSource is a list of strings containing the wanted language. It sets SelectedItem, then waits until the shown page is an AdaptiveShellPage that is not the old instance. Comparing against the old shell instance is what proves a rebuild happened, not just a relabel.

To find that picker I extend RunningApp.Descendant with an optional match predicate. Without a predicate it should still return the first T, as callers expect now. With one, a non-matching T must not stop the search; it goes on into the children. Writing `match?.Invoke(found) != false` covers both cases. There may be several pickers in the pane, which is why a plain first-of-type search is not enough.

Each switch is asserted through WinUIHost.LastPage containing "label: Настройки" and then "label: Settings". That pins the rebuilt tree to the new culture, and ending on English keeps any later steps stable.